In the Tuscany scene the stars behave backwards. When the scene is dark, the star particle emission gets switched off instead of on. In daylight it can switch back on. Stars should show at night and disappear in daylight, as the existing comment on the fade speeds intends.

The rate lerp is already correct. In ControllerTuscany's update, rateOverTime moves toward emissioneStelleMassima when buio is enabled and toward 0 otherwise, fading out fast (15) and in slowly (3.5). The bug is in the two checks that toggle moduloEmissioneStelle.enabled, because their buio conditions are swapped. In the dark, while the rate is still climbing and below emissioneStelleMassima − 20, the module is turned off. In daylight, while the rate is still above 20 on its way down, it gets turned back on. So the stars never show at night.

I only need to invert the buio test in each branch and keep the thresholds and the enabled guards. In daylight, the module turns off once the rate falls more than 20 below the maximum. In the dark, it turns on once the rate passes 20. This keeps the existing hysteresis and avoids reworking the logic. If emissioneStelleMassima were small, the two thresholds could overlap, which is probably not the case here. I'll also fix the comment.

A test should check two things. After a couple of seconds in the dark, the emission on toscana.stelle is enabled, which is probably the same module. About a second after buio is disabled, it is off again.